The single-instance signalling code is hard to read in two places. The opened event handle is named with a cryptic single letter, and the wait registrations pass a bare -1 as the timeout. I want both to say what they mean, so that the intent is obvious to the next reader and behaviour stays exactly the same.

In the signalling path, the code opens the running instance's named event with EventWaitHandle.OpenExisting, choosing TestReminderEventName or ShowEventName. It calls Native.AllowSetForegroundWindow(-1) and then sets the event. The local holding the handle is called `e`. That is easy to confuse with an exception or event-args variable, especially right before a catch of WaitHandleCannotBeOpenedException. Renaming it to `handle` costs nothing, and the using declaration still disposes it. In Listen, both RegisterWaitForSingleObject calls pass a raw -1 for the timeout. Timeout.Infinite is the named constant for exactly that value, so the registrations keep waiting forever with executeOnlyOnce false. Only the reading improves.

I leave the -1 passed to AllowSetForegroundWindow alone. There it means "any process", which the comment already explains. It is not a timeout, so Timeout.Infinite would be misleading. Nothing here changes behaviour, so no new test is needed. Any existing checks that signalling still brings the window forward and fires the test reminder should pass untouched.